The CharacterCamera script is hard to read and maintain. Its damping fields are misspelled "dump" instead of "damp". Its locals have meaningless names like num, num2 and vector2, so the follow update, the screen-limit clamping and the shake-curve generation have to be decoded line by line. There is also a single-use boolean flag and an awkward "0f - _xLimit" expression. Please clean up the naming and these small oddities so the camera logic reads clearly. Runtime behaviour must stay exactly the same, since the camera feel is tuned and must not shift.

The follow branch of the update computes a target damping value. It is 8 when the target has risen by more than 0.01 since the previous frame, and otherwise 0 or whatever the middle branch sets. The code smooths that value into a field named _dumpFactor using _dumpVelocity, then lerps x with _followSmoothTrack and y with the damping factor. The limit routine converts the target to screen space and clamps its y. If it is above _pixelTopLimit or below _pixelBottomLimit, it translates the camera by the world-space difference between the limit and the target's screen row. The shake builder fills two AnimationCurves with random keys spaced by _shakeMaxIntensity.

None of this is wrong behaviourally. The problem is legibility. "dump" is a misspelling of "damp", which is what SmoothDamp and the lerp rate actually do. Names like num, vector3 and vector5 hide which value is the limit point and which is the target point. That matters most in the limit routine, where the sign of the translation depends on subtracting the right one.

I'll rename _dumpFactor and _dumpVelocity to _dampFactor and _dampVelocity. In the follow update the lerp results become x and y. The limit routine gets targetScreenPoint, targetScreenY, topLimitPoint, bottomLimitPoint and targetPoint. The shake builder gets time and offset. The single-use flag gets inlined into the if condition, and "0f - _xLimit" becomes "-_xLimit", which is numerically identical for floats. I could go further and extract the limit logic into a helper, since the two branches are nearly identical. That would change structure, not just names, so I'll stay with pure renames, which are easy to verify by eye.

Reusing the name targetPoint in both branches of the limit routine is fine. Each is declared inside its own block, so C# scoping allows it. I need to check there is no existing z or x local that would collide. In the limit routine z is already a local for the distance, and I'm not introducing another. In the follow case, x and y are new locals inside that case block. I should confirm no other case in the same switch declares x or y, because switch sections share one scope in C#. Same for time and offset in the shake builder, which should be free there.

The damping fields are private. They are probably not referenced elsewhere in this class beyond what I'm touching, but I'll search the class for any other use of _dumpFactor or _dumpVelocity before renaming. If any field is serialized, renaming would drop saved values. They aren't marked as serialized here, and private fields without that attribute aren't persisted by Unity, so scene data is unaffected. Other files probably don't reach these private members, though a reflection-based lookup by string name would be worth a quick search.

Testing should pin down that behaviour is unchanged. Given a fixed sequence of target positions and delta times, the follow update should produce identical camera positions. That includes the upward-movement case with a rise just above and just below 0.01. Clamping at ±_xLimit should still hold. With a target placed above the top pixel limit and below the bottom one, the camera should translate by the same signed amount as before. With a seeded random generator, the shake curves should contain the same keys at the same times.